When the server fails to return a session, the session panel's accept button stays disabled and keeps showing its loading text. The player can't try again and is stuck. A failed fetch should leave the button usable, so that pressing it requests the session again.

After the session request comes back, the fetch callback clears _isFetchingSession. It only calls HideLoadingText and sets Interactable to true on the AcceptButton when responseResult is true. On failure the button stays non-interactable with its loading text, and an existing comment says outright that pressing it again cannot retry. Since the fetch flag is already reset, I think re-enabling the button is enough, because a press would probably start a fresh fetch. That's worth confirming in the click handler. I'll move the two button calls out of the success branch so they run on both outcomes, and update the comment. The FreeTimeExceeded logic stays inside the success branch, so a failed response doesn't mark the free time as used up.

The test signs in and maps GET /api/session/get to a 500. It waits until the failure has happened and the accept button is interactable. Then it restores the normal routes in a finally block, so a failed assertion can't leak the broken route. Finally it invokes the button's onClick and checks that SessionController.IsSet becomes true. That pins down that the retry actually succeeds, not just that the button is enabled.